The options menu code is confusing to read and maintain. The shadows, clouds and post-processing handlers all take a parameter called TextureIndex, even though none of them has anything to do with textures. The resolution handler parses a label like "1920 x 1080" into variables named height and width that actually hold the reverse values, and a comment has to warn about the mismatch. I want these handlers to read clearly, with names that say what each value is. The way they apply settings and the values they store in PlayerPrefs must not change.

The resolution handler splits labels such as "1920 x 1080" on spaces. It puts element 0, the width, into a variable named height and element 2, the height, into one named width. It then calls Screen.SetResolution(height, width, ...) and RescalUI(height). Because both the names and the argument order are swapped, the call comes out right: width goes first and height second, and RescalUI gets the width. The comments admit this ("despite the variable names"). The code works, but anyone who later "fixes" the call order to match the names would break it. ChangeShadows, ChangeClouds and ChangePP all take a parameter named TextureIndex, probably copied from a texture handler, and that misleads a reader too.

My plan is to rename, not to restructure. In the resolution branch, element 0 becomes width and element 2 becomes height. The calls become SetResolution(width, height, ...) and RescalUI(width), which pass exactly the values passed today. The array name a becomes dimensions. I'll drop the "despite the variable names" wording and shorten the RescalUI comment, since it no longer has to explain a trick. I could also pull the duplicated parsing out of the two resSet branches into a helper, but I'm leaving that alone. It would change more code than needed, and the task is only about clarity.

For the three toggle handlers, each parameter gets a name for what it indexes: shadowsIndex, cloudsIndex and ppIndex. The conditions stay the same: shadows still checks index 0, while clouds and post-processing check 1. The PlayerPrefs keys and values ("shadows", "clouds", "pp") also stay the same, so saved settings load as before. These methods are probably wired to UI dropdown events in the inspector. Unity binds those events by method name and signature, not by parameter name, so renaming the parameters shouldn't break any binding. That is still worth a quick check in the scene.

A test should pin down behaviour. Choosing "1920 x 1080" should still call SetResolution with 1920 as the width and 1080 as the height. RescalUI should still receive 1920. "Res" should still be saved, and "resSet" should still be written only on the first pass. Each toggle should still set the same PlayerPrefs values for its indices. Labels that don't follow the "W x H" pattern would already throw in int.Parse, and this change doesn't alter that.